The appointment sync code tags changed appointments with an action value named Update, while the rest of the sync vocabulary and its log text ("Edit item in SF") speak of edits. The action should be called Edit everywhere so that the enum, the decision code and the reporting agree.

In the sync path, when an appointment already exists (the "What??" warning branch) or when it is chosen for editing in SF, the code sets appointmentActionType to AppointmentSyncActionTypes.Update. Later, the switch that builds the log message and actionText has a case for that same member, which logs "Updating appointment" and sets actionText to "updated". The only problem is the name: the member no longer matches the Edit terminology the rest of the code uses. That terminology probably comes from the enum itself, which is defined elsewhere and is being renamed there.

I'm renaming the member rather than adding an Edit alias next to Update. An alias would leave two names for the same state, and a switch could then handle one and silently miss the other. So the two assignments and the case label all move to Edit. The log text and "updated" stay the same, so user-visible output does not change. Other files that reference the old member still need to be found and updated, or the build breaks. That also includes any place that persists the member name as a string, where old saved values might no longer parse. A test should confirm that an existing appointment leads to Edit and produces actionText "updated".